Several of our test classes each carry their own private copy of the same two small helpers. One checks whether the last frame drew an item of a given kind and name. The other reads the first profile's save file from a data folder. The copies are identical today, and ShopTests even exposes its copy as internal. If the screen-line format or the save file name ever changes, every copy has to be found and edited alike. I want one shared definition that every test class uses, with no change to what any test asserts.

Right now ScreensTests, LevelTests and PauseItemsTutorialTests each declare a static Drawn(kind, name). It returns true when any line of Host.Screen() starts with kind, a space, name and another space. The same three classes, plus ShopTests, each declare a Profile(dir) that reads Profile1_SaveData.xml from dir with File.ReadAllText. The bodies match character for character. ShopTests marks its Profile internal, so another class could already reach into it. That makes a shop test class the unofficial owner of a profile helper that has nothing to do with the shop.

The need is plain duplication. The helpers encode two facts that belong to the test harness, not to any single test class: the text format Host.Screen() produces, and the name of the first profile's save file. If either fact changes, four files have to be edited alike, and a missed copy would only show up as a confusing assertion failure in one class. There is already a static class Play that every one of these tests leans on, for Play.Start and Play.Main. It is the natural home. Moving both helpers there as internal static methods keeps them out of the public surface and lets each call site read as Play.Drawn(...) and Play.Profile(...), alongside the Play.Main calls that are already there.

I could instead have made ShopTests.Profile the shared one, since it is already internal. But that couples unrelated suites to the shop tests for no reason. A common base class for the test classes is another option, but xUnit test classes don't otherwise share anything, and Play already exists for exactly this role. So the static helper class wins. I'll give each method a short doc comment. Drawn checks the last frame for a texture name, label or button text. Profile reads the first profile's save in the given data folder.

The behaviour has to stay exactly the same. Drawn must keep the trailing space in its prefix test, so that "CrystalConundrum" does not match "CrystalConundrum:" or a longer name. ScreensTests relies on both the bare name and the name followed by a colon, and on "CrystalConundrum" versus "locked_CrystalConundrum". That last pair is safe anyway because the prefix starts with the kind. Profile must keep reading the file fresh on every call, because tests assert on it after saves at different moments. Play will need the System.Linq, System.IO and Host references the copies used. I should check its usings rather than assume they're there.

Beyond the definitions, every call site has to be rewritten. That covers the achievement, Golempedia, help and credits checks in ScreensTests, and the medal and fail-screen checks in LevelTests. It also covers the skip, extra-time, death-touch and tutorial save checks in PauseItemsTutorialTests, and the purchase and Facebook checks in ShopTests. After this the using directives for Linq and IO in those test files may no longer be needed. I'll check and leave them alone if anything else in the file still uses them. A quick search for any other local Drawn or Profile in files I haven't opened is worth doing too.

No new test is needed, since this is a pure move. The existing suites are the check: each should pass unchanged, with the same string literals in Assert.Contains and the same Drawn arguments. If any suite starts failing, that points to a difference between the moved helper and a local copy I assumed was identical.